Several methods carry an "Async" suffix even though they are synchronous and return void or a plain string. Examples are the event view models' ticket-URL fetch and participant update, and the client's event-answer update. The misleading names suggest callers should await them. They should be renamed so the names match their behaviour, and every caller on the event pages should be updated to match.

In this event page, the ticket cell's command, the "person is attending / not attending" actions and the "show ticket" action call `viewModel.FetchTicketUrlAsync` and `viewModel.UpdateOrReviewParticipantAsync` without awaiting them. In the view models these are declared `public void`. They set `IsBusy` and do their work internally, so the suffix only hints at a task that does not exist. The same mismatch appears in the client's `UpdateEventAnswerAsync`, which returns a string and is called inside `Task.Factory.StartNew`.

I rename these methods to drop the suffix rather than converting them to return `Task`. Making them truly async would change how the pages handle busy state and errors, and that is more than this cleanup needs. The renames touch both view models that define `FetchTicketUrl`, the other event page that calls it with `viewModel.Person.Id`, and the service wrapper around `UpdateEventAnswer`. Behaviour stays identical, including the `e.Uuid` guard before updating participants. The fix is just a clean compile plus a search for any leftover old names.